The premium life map's compatibility section is too thin. When a compatibility pair is loaded, it shows only one list of year scores: where the two people's love-and-marriage years overlap. It does not show how each person's own love-and-marriage years run, so you cannot tell which person drives an overlap year. I want three rows: one per person, labelled with their name and 様, and one for the overlap. Each row should look and behave like the theme rows above it, with the same year columns, level symbols, reasons and no-movement marking.

Today each theme row in the life map is a ThemeLifeMapRow that holds ThemeYearScore cells directly. CompatibilityRows is a plain ObservableCollection<ThemeYearScore> filled straight from ThemeScoreCalculator.ComputeCompatibilityOverlap. So the compatibility part is one flat list of year scores. It has no row label, no NoMovement flag, and none of the per-person data. Both charts' annual ranges are already built for the overlap: annualsA and annualsB start at the same year and cover annuals.Count years. Resolved display labels exist too, falling back to the compatibility's NameA/NameB. All the material is on hand, and it is just not turned into rows.

The fix is to make CompatibilityRows a collection of the same row type the theme grid uses. Then the view can draw both sections with one template. It gets three rows in a fixed order: person A's relationship row, person B's, then the overlap labelled 2人の重なり. The personal rows come from ThemeScoreCalculator.Compute over each person's chart and annuals, restricted to ThemeKind.Relationship. I also filter the result by theme, so the row stays correct if the restricted call returns extra themes. I need to confirm that the overload taking a theme set exists with the shape I expect.

Row building is now repeated for theme rows and compatibility rows. So I'll pull it into one static helper that takes a label and a score list. It sets NoMovement through ThemeScoreCalculator.IsAllNormal and takes the row's theme from the first score. The cells also need a readable symbol. ThemeDetailViewModel already maps levels through ThemeLifeMapViewModel.LevelSymbol, so I'll work that out once when building each cell. I'll add a small cell record carrying theme, year, level, symbol and reason text. That way the view binds text and doesn't need a converter. The alternative is to keep ThemeYearScore cells and wrap only the compatibility list. That would leave two cell shapes in one screen, and the shared template would be lost.

One edge case is an empty score list. The helper then falls back to ThemeKind.Overall for the row's theme. OpenYear already refuses Overall cells, so an empty row can never navigate anywhere odd. IsAllNormal on an empty list needs a check, so I know whether such a row shows the ※ mark. The overlap row takes whatever theme ComputeCompatibilityOverlap puts on its scores. If that is Relationship, clicking an overlap cell opens the main chart's relationship screen at that year. I should check that this is acceptable, since neither person's own screen is what opens. OpenYear's parameter type changes to the new cell record, so the XAML command parameters and any code that builds cells must follow.

Other parts need updates too. The life map view's compatibility section must change from a flat list to the shared row template, with the label column and the ※ marker. It must stop binding ThemeYearScore fields directly, including in the theme grid's cells. The header comment should describe the three-row excerpt. Nothing changes in the shell wiring: ThemeLifeMapViewModel is still built with the engine and OpenThemeYear as before.

A test should pin down several things. With a compatibility pair set, CompatibilityRows has exactly three rows in A, B, overlap order, with labels "{name}様", "{name}様" and 2人の重なり. Label resolution prefers Input.DisplayName and falls back to NameA/NameB when it is blank. Every row has as many cells as Years, and the cell years match Years. Each cell's Symbol equals LevelSymbol(Level). NoMovement is true exactly when all levels are normal. Without a compatibility, the collection is empty. OpenYear does nothing on an Overall cell and passes theme and year through otherwise.